The gameplay test drives the left stick and triggers, but nothing checks the time-slowing control on the right stick. I want the test to confirm that holding it slows the game clock well below normal and that the player barely moves while time is slowed, so a regression shows up.

Today the test input helper builds every GamePadState with the right thumbstick fixed at Vector2.Zero. Pad takes only buttons, the left stick and the triggers, and Hold passes just those, so a test cannot press the right stick at all. I'll add an optional right-stick argument to both Pad and Hold. It defaults to zero, so every existing Hold call keeps its current behaviour. Hold resets the pad to neutral after the frames run, as it does now.

In the existing run, after the score assertions, I hold the right stick at (-1, 0) for 120 frames first. The skew probably eases in rather than jumping, so I let it settle before measuring. Then I read the user's "screenposition" X through Run.Field and hold for another 60 frames. The test pins down two things: game.TimeSkew is under 0.5, and X grows by less than 30. That check is one-sided and only catches fast drift toward larger X. These numbers are my chosen tolerances, not values the game defines.